In the screen-scenario list, two local variables have names that say nothing about what they hold. The value read as the vehicle id with the most delivered work orders is called tkPlaka, and the value read as the mechanic with the most open work orders is called tkUsta. The "tk" prefix is unclear, and tkPlaka suggests a plate string when it actually holds a vehicle id. I want these renamed so each name says plainly what the value is. The queries, the scenarios produced and their arguments must not change. Several other pages are getting the same kind of naming cleanup.

In EkranSenaryolari, the first query pulls the `arac_id` of the vehicle with the most work orders in state 'teslim_edildi'. Ties are broken by ascending `arac_id`, and only one row is taken. The result goes into a long named tkPlaka. That id is then used to look up the `plaka` from `arac`, and the plate string lives in its own variable, plaka. So two neighbouring names both claim to be a plate while only one is. Further down, tkUsta holds the `sorumlu_usta_id` with the most open work orders, where "open" is defined by ServiceHelpers.AcikSql. It feeds the usta-ekrani scenario through MechanicIdArg. The prefix is unexplained in both cases, and anyone reading the code has to work out what each value is from the query.

I'll rename them to aracId and ustaId. Those match the column they are read from and the Turkish naming the file already uses. I'm keeping the rename inside the method and not pulling the queries out into helpers. Nothing else references these locals, because they are scoped to the iterator method. The names must not collide with anything already declared in that method. I'll check that no other aracId or ustaId exists further down, since a duplicate local in the same scope would not compile. The guards stay as they are: aracId > 0 before the plate lookup, and ustaId > 0 before yielding the mechanic scenario. The empty-plate check on plaka is also unchanged, so a missing vehicle still yields no scenario.

This is a pure rename. There's no new behaviour to test beyond a successful build. If scenario tests exist, they should still produce the same "sayfa-hizli-kabul-plaka" and "sayfa-usta-ekrani-usta" entries with the same arguments for a given database. The matching renames in the other pages are independent and need no coordination with this one.